The GST export has several gaps that produce wrong or broken output. Composition and SEZ vouchers never get a business type, so they are not classified as B2B. Credit and debit notes on sales lose the party's GSTIN when they are grouped into rate slabs, so later grouping and GSTIN-based filtering see nothing. A voucher whose invoice type text reads "Bill of supply" is exported as a regular invoice instead of EXPWT. When no GSTIN cache is available, the export fails on the cache lookups instead of simply skipping them. All four need fixing so returns are filed correctly.

The classification branch for Composition and SEZ taxpayers sets ValidGSTIN from whether GSTIN is empty. It never assigns BusinessType, so these vouchers probably fall out of any later B2B handling. I want them marked "B2B" before the GSTIN check. That matches their treatment as registered parties. I set it unconditionally, even when GSTIN is empty, because the business category does not depend on whether the GSTIN is valid.

The CDNR sales grouping in SaveB2BInvoices groups by InvNo, Rate, InvDate and other header fields, but not by GSTIN. The projection also never copies GSTIN. Everything downstream reads x.GSTIN: the later grouping by GSTIN and the gstingCache.InwardGSTINTypeImport filter. So those steps work on a null value. Adding GSTIN to the group key and the projection fixes this. It also keeps notes from different parties apart if they share a note number, which the current key would merge. The comment claiming GSTIN is not set has to be updated to say it is kept.

When gstingCache is null, the code writes every row through CacheGSTDetail. It then runs the query filter that calls gstingCache.InwardGSTINTypeImport, which would throw on a null reference. The exportRecord filter later on has the same problem. The smallest fix is to guard both predicates with a null check so they yield nothing when there is no cache. This fits the fallback path, which has already handled the rows. The alternative is to return early or restructure the branch. That would risk skipping unrelated work after these blocks, so I prefer guarding the predicates. The comment about the lookups needs updating to match. The .Result blocking per row stays as it is.

For inv_typ, the comparison is only against Doc_type.Bill_of_supply.ToString(), which gives the enum name with underscores. Data that carries the spaced text "Bill of supply" therefore falls into the else branch and becomes "R". I add the literal spaced form as a second accepted value. This comparison is still case-sensitive, so other casings still map to "R". Tests should check four things: a spaced-text bill of supply maps to EXPWT; two sales notes with the same number but different GSTINs produce separate rows that each keep their GSTIN; a null cache runs through without an exception; and Composition and SEZ vouchers come out with BusinessType "B2B" whether or not they have a GSTIN.